When a file is written in ASCII mode, bytes above 0x7F are not written in any readable or recoverable form, because they have no ASCII character. Such bytes should be written as their hex code, like \xXX, so the output stays plain ASCII and the original values can still be read back.

Today the Ascii and ASCII cases share one branch. That branch hands the bytes to ByteArrayToASCIIString with the delimiter, then converts the string back to bytes with ByteConversionTypes.ASCII. A byte at 0x80 or above has no ASCII character, so its value is probably lost on the way out. The other formatter in this change now sets PIN files to ByteConversionTypes.ASCII in place of FormattedDecimalString, so this path matters more than before.

I build the string right here instead of changing ByteArrayToASCIIString. That helper is probably used by other callers, and they may rely on how it behaves now. Each byte below 0x80 becomes its own char, and anything else becomes \x followed by two uppercase hex digits. The pieces are joined with the delimiter, and the Select over the bytes is why System.Linq is needed. 0x7F itself stays a plain char. A test should check that 0x7F and 0x80 map to the right forms, that the delimiter sits between tokens, and that the result contains only ASCII bytes.